The folder monitor drops events. When a picture is created and then deleted, or created and then changed, within the quiet period, only the first event is reported. A viewer that shows a new file then keeps a file that no longer exists. Each kind of event on a path should be reported, while bursts of the same kind on a path still collapse into one.

Two more problems. A rescan after a watcher error can fail entirely when some subfolder is unreadable. Disposing the monitor leaves pending debounced events able to fire afterwards.

Right now `HandleEvent` filters the path and calls `Debounce(path, fire)`. The Created, Deleted and Changed handlers all key their debounce timers on the bare full path. Created followed by Deleted within the quiet period lands on the same key, so only one of the two actions survives. The test shows the created event being the one reported, which means a later event with the same key is swallowed rather than replacing the first. That is wrong whichever one wins.

The simplest fix is to put the kind in the key. I'll pass a short prefix per kind into `HandleEvent` and debounce on prefix plus path. Repeated Changed events on one path still collapse, but each kind fires on its own. I'm not merging events into a final state, such as created plus deleted becoming nothing, because consumers probably expect to see both and reconcile them themselves. Renamed has its own path through the code and keeps its own keying; it needs a look to confirm it doesn't collide with these prefixes. Firing order between kinds depends on when each key's timer was started, so create before delete should stay in order.

`Dispose` currently kills only the resync timer. Pending debounce timers can still fire into handlers after the watcher is gone. I'll dispose and clear `_debounceTimers` under the same lock.

`BuildSnapshot` uses a plain `SearchOption`. Enumeration is lazy, so an inaccessible subfolder throws inside the loop instead of in the guarded call. I'll switch to `EnumerationOptions` with `IgnoreInaccessible`. I'll set `MatchType.Win32` and `AttributesToSkip = 0` so "*.*" still lists every file, including hidden and system ones, since the defaults would skip those.

For tests, the existing sequence test uses `File.Create`. That truncates, which is reported as a change, and with separate keys it now shows up as an extra "changed" event. I'll use `FileMode.CreateNew` instead. A new test should pin down that a create then an immediate delete of a.jpg yields exactly "created a.jpg" then "deleted a.jpg".